When the host allows discount modifiers on items whose price equals the original price, the check fires for the wrong discount kind. It is meant to apply to loyalty discounts, not regular ones. Today it tests for regular discounts in all three item-handling paths, so loyalty-discounted items at their original price are not treated as intended.

Three methods in this discounts class share one shape. Each is gated by Host.AllowDiscountModifiersEqualPrice, then checks the discount kind and then whether item.Fiscal.Price equals item.Fiscal.OriginalPrice. The first method reads the kind from item.OriginOff, the second from item.Record.AcModel and the third from item.AcModel. All three compare it against DiscountType.RegularDiscount, but the rule concerns loyalty discounts. The fix is to compare against DiscountType.LoyaltyDiscount in all three places. Fixing only one would leave the paths disagreeing, and I keep the price-equality test and the host flag as they are. I also drop the two unused using directives for the UI draft and receipts controls, in line with the namespace tidying going on elsewhere.

Tests for each of the three paths should pin down that, with the flag on and price equal to original, a loyalty-discount item now takes the branch and a regular-discount item no longer does. With the flag off, neither should take it. What each branch actually does lies past the lines I'm editing, so the tests can only check whether the branch is entered.